Several gameplay glitches show up during a round, and the round tests should catch them. Dropping a weapon tries to destroy a component rather than its game object, so the log shows "Can't destroy". When a rifleman hits the player while the pistol reloads, the lower hit animation cuts across the reload. Bombers that share a fly-by clip keep adding their own animation events to it, so later bombers fire bombs twice over. The score summary draws the head icon beside the body count and the body icon beside the head count. Each count should sit beside its own icon.

Right now Weapon passes attachNode straight to Object.Destroy, and Unity refuses because attachNode is a Transform. So the log says "Can't destroy" and the node stays behind. Destroying attachNode.gameObject removes the node together with its object. The test should check that "Can't destroy" never shows up in the round output. BomberScript.Start adds its events to animation.clip every time it runs. The clip is shared, so the second bomber doubles the events. I'll have Start return early when the clip already has events. That is simpler than keeping a static flag, and it keys off the real state of the clip. The test runs muchAmmoMode, calls the radio twice, and asserts that the Bomber clip holds exactly 4 events: three bombs and the vanish.

The animation bug has two parts. PlayAdditive tests IsPlaying against the weapon name plus the incoming animation, not against currentAdditiveAnimation. So if the incoming animation is not playing, it clears the running reload's priority, and the hit animation then overrides the reload. It should test the animation that is actually current. StopBlend has a related mistake: it stops the bare blend name even though the clips are named with the weapon prefix. It needs to stop currentWeapon.GetName() plus the blend name. In the landing case, Play("_Land") still runs after the move branch has already stopped the blend and set PRIO_MOVE, so it needs an else. The test does the following: it waits until a rifleman shot lands during a pistol reload, samples PlayerCharacterFBX at the "#" mark, and asserts that the sounds are "PistolReload, PScreamHit". It also asserts that Pistol_Reload is playing and that none of the hit clips are.

In FLHUD the body and head counter rects are swapped in the two Draw calls, so I swap them back. The existing test only matched the labels. I'll tighten it so each label follows its own texture rect, [203,935], [315,935] and [433,935]. That way a future swap fails the test.

Sounds.PlayerPlayLooped skips playback when the clip is unchanged. If the same clip was left one-shot or stopped, the loop never restarts, and the volume argument is ignored. I'll also restart when the source isn't looping or isn't playing, and apply the volume. This probably has no direct assertion here, but the sound lines the round tests check may depend on it.